Items spawned through GlobalSpawner don't work properly in multiplayer. The spawn request from a client never takes effect on the server, and clients never get the scrap value applied to the spawned item. This matters more now that sawmill and crusher recipes are being added alongside the workbench and crucible ones, because every crafted output goes through this spawner. Crafting on any machine should produce the item for every player, with the correct scrap value.

GlobalSpawner declares SpawnItemServerRpc, which takes an item index and X/Y/Z floats, and SpawnItemClientRpc, which takes a NetworkObjectReference and an int and sets the scrap value through GrabbableObject.SetScrapValue. Netcode only routes an incoming RPC message to a method once a handler has been registered under that RPC's id. Nothing in the class registers handlers, so the messages these methods send have nowhere to land. I can wire the class up by hand: override __initializeRpcs to register 4034897490 and 978084037 against static handlers, keep __initializeVariables calling its base, and return "GlobalSpawner" from __getTypeName. I prefer this to reworking the build so a code generator produces the glue, because it touches only this class. The ids still need a look at the send side to confirm they match exactly what the callers write.

Each handler returns early if the NetworkManager is null or not listening. It then reads the arguments in the same order and encoding the sender uses. The item index is read bit-packed, followed by three floats with ReadValueSafe. On the client side the handler reads the NetworkObjectReference and then a bit-packed int. Before calling the method it sets __rpc_exec_stage to Server or Execute, and afterwards resets it to None. Any mismatch with the writer silently corrupts the values, so that ordering is what a test should pin down. The test should have a host and a remote client craft on each machine, including the new sawmill and crusher, and check that the item appears at the requested position with an identical scrap value on both. The registered spawn prefab is now CyneRaSpawn, which probably carries this component, so I need to check that it is the one actually instantiated.